Each call to show a web page adds another web view without removing the old one, so views pile up. Also, any message from the page drops our reference to the view and throws the message away. Only one view should exist at a time, and page messages should reach the registered callback.

Right now `Show` creates a fresh "WebViewObject" GameObject on every call and overwrites the static `WebViewObject` reference. Any earlier instance stays alive in the scene with nothing pointing to it. The `Init` callback sets `WebViewObject = null` whenever a message arrives. After the first message we can no longer hide or destroy the view, and the message itself goes nowhere.

Before I create the new view, I will destroy the previous one's `gameObject` if the static reference is set. Unity's overloaded null check also covers the case where something else already destroyed the old object. Inside `Init`, I will stop clearing the reference and instead pass `msg` to the static `callback` when one is set. That field is probably already declared on this class, so I should confirm it exists and has a string signature. `GameObject.Destroy` is deferred, so the old view lingers until the end of the frame. That should be harmless.

Tests should check three things:
- Two `Show` calls leave exactly one WebViewObject in the scene.
- A page message invokes the callback.
- The static reference stays non-null after a message.